Several limits and layout bytes in the network snapshot serialization are borrowed from unrelated constants or written as bare literals. The rocket-space region list is capped by the player-count limit, vehicle replies use a bare 1024, and the world-attraction and world-edition layout bytes are magic numbers repeated between writer and reader. If anyone retunes the player limit, the space-region wire format silently changes. Each limit and layout should be stated for what it actually means, with the bytes on the wire and the accepted bounds left exactly as they are today.

Today ValidVehicleSnapshot, the rocket-space writer and the rocket-space reader all bound SpaceRegions by MaxSnapshotPlayers. Nothing about space regions depends on how many players a snapshot carries; the two just happen to share a value. The neighbouring RocketSpaceFlight list already uses its own literal, 512, so the region cap is the odd one out. Vehicle replies are bounded by a bare 1024 in two places, the validator and ReadVehicleCount. Whoever raises the reply cap has to find both, and if they miss one, the writer accepts snapshots that the reader rejects.

The world-attraction serializer writes a layout byte of 1 and the reader checks layout != 1. The world-edition writer writes 2. These are format version markers, and repeating them as literals on each side invites exactly the kind of drift a versioned format is meant to prevent. I'll name them WorldAttractionsLayout and WorldEditionLayout and use the name on both write and read paths. The edition reader sits elsewhere, so I still need to look at whether it compares against 2 directly and should use the same name.

For the space-region cap I'm choosing a literal 256 rather than a new named constant. That matches how the 512 for RocketSpaceFlight is expressed right beside it. What matters is decoupling it from the player limit. The value has to equal what MaxSnapshotPlayers currently resolves to, which I take to be 256. I'll confirm that before writing it, because a mismatch would change which snapshots validate and which streams decode. For replies, a named MaxVehicleReplies fits better, since the validator and the reader must agree. I'll define it at 1024 alongside the other vehicle maxima such as MaxDockedVehicleStates.

The same borrowing exists in the core brick code, and I'll clean it up at the same time so the pattern doesn't survive elsewhere. The activity-input length check multiplies by SnapshotPlayerBaseBytes only because one activity entry is also 26 bytes, and a comment there admits the coincidence. ValidPartReply caps UndoCount by SnapshotPlayerExtendedBytes, and ValidPartSave caps edits at a bare 65536. Those become an explicit 26 with a plain comment, 32, and BrickPartWorld.MaximumEdits. Before relying on it, I need to check that MaximumEdits really is 65536 and that SnapshotPlayerExtendedBytes really is 32.

The main edge case is wire compatibility. Every replaced expression must produce the identical number, or older peers and newer peers will disagree about valid counts or layout bytes. The boundary comparisons stay as they are: greater-than for the caps, and a count check before allocation in the attraction reader, which relies on count * 17 against the remaining stream length. Only the source of each number changes. The world-attraction layout constant needs to be a byte so that writer.Write emits a single byte rather than an int.

Tests should pin the bytes and the edges. Round-tripping a snapshot with exactly 256 space regions should succeed, and 257 should be rejected by both ValidVehicleSnapshot and the reader. Likewise, 1024 vehicle replies should pass and 1025 should fail. Serialized world-attraction and world-edition payloads should still carry layout bytes 1 and 2 at the expected offsets, and any other layout byte should be rejected on read. Ideally a test also changes nothing but MaxSnapshotPlayers and shows the space-region bound unaffected, though that may be easier to check by inspection.